Assigning StatisticalCategoryList or FilterTypeList back to the list the object already holds wipes out its contents, so code that edits the list and reassigns it ends up empty. Self-assignment should keep the data, while assigning a different list should still empty the old one.

Both setters call Clear() on the current backing field, m_StatisticalCategoryList or m_FilterTypeList, and then store the incoming list by reference. When the caller passes the very same instance the object already holds, that Clear() empties the value being assigned. The field ends up pointing at an empty list. The documented intent is to empty the old list so that anyone still holding it sees it cleared. Clearing is only meaningful when the incoming list is a different object.

I'm guarding the Clear() with a ReferenceEquals check rather than copying the incoming list first. A copy would change the documented store-by-reference behaviour. I'm using reference identity, not Equals, because what matters is whether it is the same instance. If the backing field were null, Clear() would throw. That behaviour is unchanged for different-list assignment, and self-assigning null now skips the Clear().

The comments need a small wording update to say the old list is cleared only when it differs. Tests should check both cases for both properties. Assigning the getter's own result should keep its items. Assigning a new list should clear the previously held instance and store the new one by reference.